On the favourites screen a group can be created, renamed and removed, but a favourite payment cannot be put into a group from the app, or taken out of one. Tapping a group only shows a plain text list of its payments' names, with rename and remove for the group itself. The goal is to let a client add a favourite payment to one of their groups from that payment's menu. The goal is also to let them take a payment out of a group from the group's member list, after confirming. Without this, groups in the app stay empty and serve no purpose.

Today, tapping a group in the groups tab fetches its members with GetFavoriteGroupTransaction. It then builds an AlertDialog whose message is either the no_fav_trxn_toast string or the members' names joined by newlines. The positive button renames the group and the negative one removes it. A member is just a line of text, so there is nothing to tap on. The service wrapper already exposes AddToGroup and RemoveFromGroup, both taking a FavoriteGroupTransactionMappingRequest, but neither fragment calls them. The adding half goes in the payments tab's per-favourite menu, as a nav_add_to_group button that lists the groups to choose from. Here I handle the removal half.

I'll replace the joined text with a LinearLayout set as the dialog's view. I inflate one group_list_item_trans row per favourite, set its txtName, and wire its nav_remove button. The message stays only for the empty case, so the "no favourites" text still shows. The dialog has to exist before the rows so each button can dismiss it. That means I switch from Show() on the builder to Create(), then add the rows, then call Show(). I considered a ListView with an adapter, as the payments tab uses for choosing a group. But a group's members are few, and a plain layout with inflated rows keeps each remove button's click handler simple, with no adapter to write.

Removing a member should ask first, like removing a group does. So a new RemoveFromGroup method opens a ConfirmationDialog with the confirm_fav_pay_from_group_remove string and the favourite's name. On a yes, it sends a FavoriteGroupTransactionMappingRequest with GroupId set to group.Id and FavoriteId set to favorite.Id. The existing Send helper already refreshes the token, calls the service and reloads both tabs, which is what I want after a removal. Its parameter, however, is typed to Task<FavoriteGroupResponse>. RemoveFromGroup probably returns a different response type. I'll make Send generic over T, constrained to IResponse from MibeNix.Interfaces. This needs a look to confirm that whatever Send reads from the result, presumably HasError and Message, lives on that interface. The existing create, rename and remove calls should still infer T unchanged.

There are a few edge cases. The member list may be empty, in which case I add no rows and only the message shows. The row's closure captures the loop's favourite, and that is safe in C# foreach. The activity reference is captured up front, as elsewhere in the fragment. The class summary should mention the new remove button. The payments tab's summary should say its menu now adds a favourite to a group.

The UI test should reach the groups tab by real taps rather than by a forced ChangeFragment. It should register a favourite and a group, add the favourite through the payment menu, and check through the backend that the group's members are exactly that favourite. Then it should open the group, see the txtName row, tap nav_remove, answer Yes, and check that the group ends up empty. The backend test's AddToGroup call should pass a real GroupId and FavoriteId instead of an empty request.